The serial router device code is hard to read because the two internal enums that drive it have two-letter names, `ir` and `it`, that say nothing about their purpose and look almost alike. One holds the step of a status poll; the other says whether a queued request is a keep-alive poll or a command. Every place that sets or switches on these values reads as noise, and mixing them up is easy. The enums should have descriptive names so the poll and write logic reads clearly. Behaviour must stay exactly the same.

Right now a `WriteRequest` gets its `Kind` set to `it.Send` when a command is queued, and the write loop sets it to `it.KeepLive` when the queue is empty and a status interval is set. It then switches on that value to call either `PollStatus` or `SendCommand`. `PollStatus` is a small state machine on `poll.State`, which moves through `ir.Idle`, `ir.SendStatusRequest` and `ir.WaitForStatus`. The doc comments on the enums already explain them ("Steps of one status poll", "What a queued request does"). At each use site, though, the reader only sees `ir` and `it`, which differ by one letter and tell nothing about which is which.

The fix is to rename the types: `ir` becomes `PollStep` and `it` becomes `RequestKind`. I keep the member names (`Idle`, `SendStatusRequest`, `WaitForStatus`, `KeepLive`, `Send`) because they are already clear. Only the type names are the problem. I could add comments at each use site instead, but that repeats what the enum doc comments say and still leaves the call sites opaque. Folding the request kind into a boolean would also be possible, but it changes the shape of `WriteRequest` and the switch with its default branch. That is more than a readability fix needs.

The main edge case is the default values. A fresh `PortState` has `State` at its zero value, which is `Idle`. A fresh `WriteRequest` has `Kind` at `KeepLive`. So the member order must not change. I only rename the type and leave the declarations in place. The field types in `PortState.State` and `WriteRequest.Kind` have to follow the rename. Every other reference to `ir` or `it` in the project will fail to compile until it is updated, so the compiler finds them for me. Any other files that touch these enums still need a look. The device class fields alongside them are also getting readable names (`poll`, `state`, `port`, `statusHandlers`, `errorHandlers` and so on), which is what the poll code here refers to.

In this file the work is mechanical. The two `Data.Kind` assignments and the two switch cases move to `RequestKind`. Every read and write of `poll.State` moves to `PollStep`. That includes the reset to `Idle` after `SendCommand`, the move into `SendStatusRequest` when the stopwatch is stopped or the interval has elapsed, the move to `WaitForStatus` after `WritePort(BT_READ, false)`, the return to `Idle` on a good reply, and the fallback to `SendStatusRequest` on timeout. No condition, comparison or timer call changes.

Since the change is meant to be purely a rename, a test should check that behaviour holds. After a command is sent, the next poll should request status right away, because the stopwatch was reset rather than restarted. A valid reply should return the poll to idle, restart the timer and invoke the status handlers only when a route changed. A missing reply should resend the query and report `StatusNotReceived` once `GetStatusInterval()` milliseconds have passed since the request.